Pinch-to-zoom does nothing in the game. The touch input reports that no pinch is ever happening, because it was written for a single pointer. Multiple fingers can now be tracked, so two fingers on the hidden-object scene should zoom the camera: spreading zooms one way and closing zooms the other. While two fingers are down, this must not also count as a press-and-tap on whatever lies under the first finger. Lifting either finger must end the gesture with a normal release, so camera listeners are not left waiting in a busy state.

Right now `IsZooming` always returns false, and `CheckPinchZoom` zeroes its output and returns `IsZooming`, so `onZoom` never fires. `Update` only does the single-pointer press, pressing, release and tap handling, and only when `_isNativeInputActive` is set. The class summary blames the single pointer of the engine. The tests now call `SimulatePointer` with a finger index, so that limit is probably gone and the only gap left is here. I'll rewrite the summary to describe the pinch behaviour.

I'll make `CheckPinchZoom` the real source of the pinch. It returns false when native input is off, when there are fewer than two touches, or when either of the first two touches is in `TouchPhase.Ended`. Otherwise the step is last frame's finger distance minus this frame's, with last frame's positions rebuilt as `position - deltaPosition`. That makes closing fingers positive and spreading ones negative, and I'll write that sign down in the doc. A step of exactly zero returns false, so `onZoom` isn't raised for fingers that are down but still. `IsZooming` then simply calls `CheckPinchZoom`. The call has to go in that direction, because the old form, with `CheckPinchZoom` calling `IsZooming`, would recurse once `IsZooming` does real work.

In `Update`, more than one touch sends the frame to a separate pinch path and returns early. The single-finger logic then raises no pressing and no tap while the pinch lasts. The pinch path sets `_isPressing`, probably so the remaining finger isn't read as a fresh press. It raises `onZoom` with the step and both positions, and calls `EndGestures` as soon as either finger reports Ended. I still need to check that `EndGestures` raises `onReleaseEvent` without a tap and clears the state, because the zoom listeners rely on that release. An alternative is to feed the pinch into the existing press state machine, but that risks a tap at the end of every pinch, so a separate path is cleaner. The positions come from touches 0 and 1 only, so a third finger has no effect.

The minigame test should pin the visible result. A spread pinch about the centre changes the camera's orthographic size (800 at first, 400 once the story clue was shown and hidden). After the pinch, `IsCameraBusy` must be false, which proves the release arrived. Taps made while the camera is dragged must still be ignored. The expected camera position in that test changes, and I'll need to confirm why.